Clicking "Copy log" while a build is still running fails: the journal file cannot be read because the run is still writing to it, so nothing useful reaches the clipboard. Users want to copy the full journal mid-run, not just the trimmed on-screen log, so they can share progress or diagnose a stuck build without waiting for it to finish.

The worker thread opens the journal with FileAccess.Write and FileShare.Read, and its comment says this lets CopyLog read the file while it is open. But CopyLog calls File.ReadAllText, which as I understand it opens with FileShare.Read only. That refuses to coexist with another handle that already has write access, so the open probably throws while the run is active. The existing try block likely swallows it or reports a failure, and the user gets nothing even though the journal is the preferred source, since Append trims the box.

I'll open the journal myself with a FileStream using FileAccess.Read and FileShare.ReadWrite, wrapped in a StreamReader with Run.Utf8, and read to the end. That sharing mode admits the writer's existing write access, and read access fits the writer's FileShare.Read grant. The writer side already allows readers, so I only adjust its comment to say that CopyLog shares ReadWrite. I'll start from log.Text and overwrite it only when the journal exists, which keeps the fallback. The copy only holds complete lines if the writer flushes, and I believe Run.Log flushes each line, which I should confirm. A test should copy while the writer's stream is still open and check that the clipboard text equals the file contents so far.